The lobby/loading UI screen that handles mutators, score limits and arena loading no longer builds against the current shared game code. It still uses old names for thread IDs, game types and scoring modes. It also calls the integer-button helper in a form that no longer matches the other call sites. It needs to compile again and keep its current behaviour:

- load-status requests and the "load arena" notice must reach the simulation side from the UI;
- the Bombs Away/Standoff mutators must appear only for free-for-all and team matches;
- resetting options must still restore the right defaults for each game type and scoring mode.

This screen does three things with shared enums. It sends two GenericMessages, "RequestLoadStatus" when the screen comes up and "loadarena" from NotifyGameThread, tagged with EThreadID.Game and EThreadID.Presentation. It decides whether mutators like Bombs Away and Standoff are valid by checking for EGameType.FFA or EGameType.Team. When restoring defaults, it switches on GameType and then ScoringMode, with cases for EScoringMode.Deathmatch, LastManStanding and KillTheKing. Those identifiers are stale. Elsewhere, messaging code is moving to EThreadID.UI and EThreadID.Simulation. Game types are EGameType.Deathmatch and EGameType.TeamDeathmatch, and scoring modes are Points, LastManStanding and Kingliness. This file has to follow the same vocabulary or it will not compile.

For the thread IDs, I don't want to map names one-for-one without thinking about direction. The method is called NotifyGameThread, and both messages ask the simulation side to do work. The sibling launch code sends its EnableAnalytics and AIBot messages from EThreadID.UI to EThreadID.Simulation. So I use UI as the sender and Simulation as the receiver for both messages here. That matches the intent and keeps them consistent with the launch path, so the simulation thread's handler probably sees these the same way it sees the others. Whether it filters on source ID is worth a quick check.

For game types, FFA becomes Deathmatch and Team becomes TeamDeathmatch. Both the valid-mutator check and PopulateMutatorButtons compute the same bIsFFATeam flag and must stay in lockstep. The comment about Bombs Away and Standoff still reads correctly, since FFA and Team describe the modes even if the enum names changed. For scoring modes, the old Deathmatch case maps to Points, which is what SetGameTypeToDeathmatch and SetGameTypeToTeamDeathmatch now pass. KillTheKing maps to Kingliness, matching SetGameTypeToKillTheKing. LastManStanding keeps its name, so those cases are untouched. The default calls themselves do not change: SetDefaultDeathmatchValues, SetDefaultKillTheKingValues and their team counterparts. Only the case labels move, so each combination still lands on the same defaults and the default branches behave as before.

The score limit button goes through AddIntButton, bound by reflection to GameLogicOptions.ScoreLimit. The helper now takes more arguments. I'll pass null and true to match how it is called elsewhere, but I still need to confirm what that trailing flag controls. It probably affects how the value is shown or clamped, and I want the score limit to behave as it did. The using for Inversion2D.Scenes looks unused once everything else builds; I'll drop it and let the compiler confirm. LibraryScene is still referenced, so I need to make sure it doesn't resolve through that namespace.

Other screens are being brought in line at the same time: the launch helpers, the character selection playground with its render pass and game status names, and the options listing with its alignment and game type checks. Further files probably need the same treatment. I'll search for any remaining FFA, Team, KillTheKing or old EThreadID members across the UI project rather than trust this pass caught them all.

A test should pin down three things. "loadarena" and "RequestLoadStatus" are delivered from UI to Simulation and actually trigger loading. The mutator list includes Bombs Away and Standoff for Deathmatch and TeamDeathmatch and excludes them for other types. Restoring defaults for each pairing of Deathmatch or TeamDeathmatch with Points, LastManStanding or Kingliness calls the matching SetDefault method. A check that the score limit button still edits GameOptions.ScoreLimit would cover the helper change.